This module's handler code is hard to read and review. The same pointer type is written two ways, offset 12 is spelled as "8 + 4", byte results that can only be 0 or 1 sit inside checked casts with comments explaining they can't overflow, and locals have meaningless names like num, num2 and b2. The print-manager release also routes its handle through an extra pointer temporary. I want the file tidied so each function reads plainly, with exactly the same behaviour: same memory offsets, same return values, same order of checks.

Right now the handlers work but read poorly. The assign overloads for bm, bn, bs and bt cast pointers through nint, while the rest of the file uses IntPtr. The reset-style functions write zero to offset 8, then write zero to an address spelled "(IntPtr)h + 8 + 4L", which is offset 12. The status functions such as avx, bfh, bgo, bhp and brw finish by wrapping "field at 12 == 0 ? 1 : 0" in checked((byte)...). One copy even carries a comment explaining that the overflow check can never fire. A reader has to stop at each of these to confirm nothing unusual is going on.

None of this is a bug. It is noise. nint and IntPtr are the same type as far as this arithmetic goes, so I'll write IntPtr everywhere to match the rest of the file. "8 + 4L" becomes the literal 12L, which is the same offset and matches how the read of that field in the status functions already spells it. A conditional that yields only 1 or 0 always fits in a byte, so a plain (byte) cast is enough. With the checked wrapper gone, the comment that justified it can go too.

In the message handler, num holds the base handler's result. It is returned early when it exceeds 2, and returned again at the end for any unmatched message. I'll rename it baseResult so those two returns explain themselves. The comment saying byg must run before the string comparisons still holds, because I'm not moving the call.

releasePrintMgr is the one spot where the shape changes. It declares an nint local, takes its address, writes the IntPtr through the pointer, and then converts the local to GCHandle. That is a roundabout way to write (GCHandle)(IntPtr)handleValue. The existing comments describe two edge cases, and both must survive. The slot is read as int and reinterpreted as uint, so widening it zero-extends and keeps the full 32-bit value. The zero test comes before the conversion, because converting a zero IntPtr to GCHandle throws. I keep both, along with the discarded `as pdwinui.PD_PrintMgr` read, the Free call and the clearing of the slot at offset 112. Only the temporaries disappear.

In the equality routine near the end, a b2 byte is set to 1 or 0 inside an if/else and then returned. I'll return 1 or 0 directly from the branch. The && chain stays exactly as written, so the scalar fields are still compared first and auv and cax only run when they match.

Nothing outside this file should need to change, since no signature, offset or return value moves. Tests should pin down the following behaviour:
- assign copies the int at offset 4 and returns its first argument.
- The status functions return 1 when the int at offset 12 is zero and 0 otherwise.
- The reset functions zero offsets 8 and 12, clear the byte at 5, and set the byte at 4 to 0 or 1 depending on the variant.
- releasePrintMgr does nothing when the slot is zero. Otherwise it frees a handle made with GCHandle.ToIntPtr and zeroes the slot.
- The message handler passes through any base result above 2.
- The equality routine returns 0 as soon as one scalar field differs.